When a service voucher is saved for a customer name that is not yet a contact, the code creates the contact and its account ledger before posting the unpaid balance to that ledger. If creating the contact or ledger fails, the error message appears but the balance is still posted, against a stale or empty ledger id. That leaves a ledger entry either charged to the wrong customer or pointing at no ledger. The customer posting should be skipped whenever no valid ledger id exists for the customer.

When iCheckName is false, the save path calls SaveToContactsAndAccountLedger(strName). That method does three adds, the last being the consumer pricing level, and assigns strLedgerId from objAccountLedgerInfo.AccountLedgerId only after all three succeed. If any add throws, the catch shows the message and strLedgerId keeps whatever value it had before. That could be the ledger id from an earlier lookup or voucher. Right after, objLedgerPostingInfo is filled with strLedgerId and the debit of iGrandTotal - iPaidAmount, and LedgerPostingAdd runs with no check. So a failed contact creation still produces a posting, either to the wrong customer or with a meaningless id.

My fix is to clear strLedgerId to an empty string just before calling SaveToContactsAndAccountLedger. Then I wrap the customer posting block, including the SerialNo count, in a check that strLedgerId is not empty. An empty value then reliably means "no ledger was created", and I don't need to change the helper's signature or make it return a success flag. Rethrowing from the helper would also work, but it would stop the rest of the save, such as the paid-amount entry that follows. I only want to drop the one posting that has no valid target.

The else branch reads strLedgerId from the second column of the lookup. It is probably non-empty, but if the lookup ever gives an empty value, the new guard skips that posting too, which seems right. The comment at the assignment in the helper also needs updating so it says the id stays empty on failure. A test should force one of the three adds to throw for a new customer and check that no customer ledger posting is written. It should also check that a successful new-customer save still writes exactly one posting with the new ledger id.